The colouring tests only cover the default realm, so nothing checks the Christmas room's colouring. Its palette should fill every colour button, and tapping a later button such as the seventh should make that button's colour the active paint colour.

The existing two-finger test opens picture 0 in whatever realm is current and only checks that two touches move and zoom the picture without painting. Nothing checks the Christmas palette. I want a guard that a button late in the row, Colour7, gets a real colour there and that tapping it selects that colour. I set `RealmManager.Get.CurrentRealm` to `RealmID.ChristmasEvent` before `OpenPicture(0)` so the picture probably loads with that realm's palette.

Rather than write a separate test, I fold this into the two-finger test. It already opens a picture, and with a non-default colour chosen first, any stray paint from the gesture would use that colour. I compare `ColorHandler.ActiveColor` with the button's own `Image` colour instead of a hard-coded value, so the check doesn't depend on the exact palette. Whether the palette code itself needs changing for this to hold still needs a look.